When a user saves edits to a style, the style-parameter editing handler misbehaves in three ways. First, it always runs the lookup pass, even when the request names a style other than the user's default Serf style. Second, a parameter that is cleared to empty text is deleted but not counted as a modification. Third, if inserting a new parameter value fails, the error message is shown and then wiped away by the normal success page. The save should count every real change, and a failed insert should leave its error on screen.

Right now the handler sets bLookup to true unconditionally before looping over formParmNamesArray. That means the lookup work runs no matter which style is being edited. It should only run when there is no StyleID in the request, or when the StyleID matches GetSerfDefaultStyleID(userHash). I'll compare its string form against request["StyleID"], and I'll check for null before calling CompareTo.

In the loop that builds the difference table, a changed parameter first has its old rows deleted, including the delete from StyleStrings. The new value is inserted only when sPar is non-empty. ++iModifiedCount currently sits inside that non-empty branch. So clearing a parameter deletes it without counting it, even though the style did change. Moving the increment to right after the deletes counts both kinds of change: a cleared parameter and a replaced one.

The insert failure path appends an error frame to responseBodyArrayList and ends it with ConcludeHtmlGenericFieldFrame. After the loop, though, the code calls responseBodyArrayList.Clear() and builds the normal page, so the error is lost. I'll set a bInsertFailed flag in that failure branch and return right after FillHashWithStyleParameters. That way the session hash is still refreshed from the active style, but the error body is kept.

Returning early is better than not clearing the list, because the rest of the page assumes the edit succeeded. Tests should cover four cases: a cleared parameter increments the count; a failed insert leaves the error text in the response; editing a non-default StyleID skips the lookup; and a missing StyleID still runs it.